In the settings screen, when the ANT receiver is already running (loaded for a saved foot pod) and the user starts a sensor search but then chooses to pick the sensor later, the stride ID label should read "Select later while playing". Today this case is not handled reliably. The heart-rate-on-BLE-power path should also leave no script errors after the frame runs on.

The test for the saved foot pod already checks that the ANT receiver holds the saved stride and heart-rate IDs and that the strap is connected and started. What it does not cover is going back into Settings afterward, with the receiver already live, and picking "scan later" from ANT_Search after wantToScan. My guess is that the later-selection path assumes a fresh receiver, so the label goes stale, or a script error appears when a scan is already running. I want the fix to work from the receiver's current state rather than only resetting it on entry. The test will open the settings, call wantToScan and then androidScanLater, run about 0.2 seconds, and check that Settings.strideIDTxt reads "Select later while playing".

The BLE Power case, where heart rate is refused with the "Heart rate is only available with ANT+" message, currently ends right after the message. I will let it run 0.2 seconds before NoScriptErrors, so that any error raised on the next frames shows up. Related flows, such as stopping ANT when the user plays without a sensor, probably need the same care.